During a level, the message box that can be opened in-game (popup 10, the one DropManager opens) does not work the way the lobby's message popup does. It should list the player's pending messages, and accepting a life from a friend there should raise the player's lives, just as it does in the lobby. There should be a test in the social tests that covers this.

The social tests already cover the lobby message popup: a friend sends a life and the message shows up in Network.messageList. Nothing checks the in-level path. DropManager opens popup 10 during play, so the scene setup needs an InGameMessagePopup prefab. It should carry the same MessageItem rows and PrefabItemsMessages container as MessagePopup, but without the share button, because the in-game box has no share. Other wiring behind the popup probably has to change as well, and that still needs a look.

For the test, I sign in with Facebook and have alice send a life message (message_type 1) to player 1000. Then I start a level from btnLevelBall through LevelInfoPopup.GameStartButton_Lobby and wait until the scene is GamePlay and the timeline reaches ReadyInput. Starting the level costs a life, so I assert the count is 4. Next I add POPUP_DEFINE.POPUP_MESSAGE directly, which mirrors what DropManager does. I press the row's OnPressMessageButton and assert the count is back to 5. Together these pin down that the in-game popup lists the message and that accepting it applies the life while a level is running.